The save shield (risk control) store item does nothing once a game starts. A player who holds one should have it go on in the new game and be spent by that start. While it is on, the ship's next hit should be absorbed instead of costing HP, and then the shield should be gone, with its item slot turning off. The same applies to the held score bonus, which should be on and spent at start. HP gains such as recovery items should also never push HP above the maximum.

The DamageInfo hit handler returns early at 0 HP or while an ItemShield buff is present. Otherwise it subtracts the damage and fires OnHitDestroy at 0. It never looks at the CrisisManagement buff, which the ship already carries, so a save shield can't absorb anything. The item was also only ever switched on by hand in tests. The CurrentHp setter clamps only the low end with Mathf.Max(0, value), so a recovery pickup at full HP makes lostHp negative and HP climbs past maxHp. I'll clamp between 0 and maxHp.

In the hit path, after the ItemShield check, I look up the CrisisManagement buff. BuffInfo.FindBuff is private, so I'll make it public instead of adding a second lookup. If the buff is there, I destroy that component, turn the SaveShield item off in GameInfo so the slot hides, and return without touching HP. Handling it per hit, rather than as a lasting shield, keeps it to exactly one hit. Because Destroy is deferred, a test should advance a frame, then check that HP is unchanged and the slot is inactive. The next hit should drop HP by one. On the start side, the held ItemRiskControl and ItemScoreBonus counts should each be decremented by one. A test should also confirm that a recovery pickup at full HP leaves HP at 3.